The nozzle selection controls in the VelraNix settings views are named `soplo1Combo`, `soplo2Combo` and `soplo2Label`, and their handlers are `soplo1Combo_SelectedIndexChanged` and `soplo2Combo_SelectedIndexChanged`. Everything around them talks about nozzles: `GlobalNozzleSizes`, `SlicingUtils.NozzlesList`, `isMultiNozzleType`, `NozzleType`. Because the control names don't match, the code is harder to read and search. I want these controls and handlers to carry nozzle-based names everywhere they are used. The form should keep exactly the same behaviour: the same items, the same visibility and the same selection syncing.

The code populates both nozzle combos from `SlicingUtils.NozzlesList`. On a single-nozzle printer it hides the second combo and its label. When it syncs from `GlobalNozzleSizes`, it detaches the `SelectedIndexChanged` handler while it sets `SelectedItem`, so the sync does not re-enter the nozzle change logic. `SetAutoPresetDisabledArea` reads the selected items, and on a single-nozzle printer it reuses the nozzle 1 item for both table indices. All of that is about nozzles, but the controls are called `soplo…`, a name whose meaning is unclear next to everything else. Anyone searching for "nozzle" misses the controls that actually drive `GlobalNozzleSizes`.

The fix is a pure rename. `soplo1Combo` becomes `nozzle1Combo`, `soplo2Combo` becomes `nozzle2Combo`, and `soplo2Label` becomes `nozzle2Label`. The two handlers become `nozzle1Combo_SelectedIndexChanged` and `nozzle2Combo_SelectedIndexChanged`. The alternative would be a wrapper property or an alias, but that leaves two names for one control and solves nothing. These are private form members, so renaming them directly is the honest option.

The rename has to reach every partial of the form and every related view in the namespace. That covers the constructor, which clears and fills the combos and hides the second pair. It covers the nozzle sync blocks that detach and reattach handlers, both in this file and in the preset-loading code. It covers the preset-saving code that builds the `NozzleType[]` for `newPreset.Nozzles`, the handlers themselves, and the code that reads `PatternName` from each combo to build the `SettingContext`. The designer code that declares these fields and wires `SelectedIndexChanged` probably also needs updating, and I still need to check it. If the designer keeps the old handler name, the build breaks. If it keeps the old field name, the control is no longer tied to its code. I also need to check whether a first-nozzle label exists under a `soplo` name that should follow.

The handler detach and reattach pairs need care. Each `-=` and `+=` must name the same renamed method as the designer wiring. Otherwise a detach silently does nothing and the sync fires the handler, or the handler gets attached twice and runs twice per selection. Local variables such as `soplo1IndexObject`, `soplo1Object` and `sop1item` are not visible outside their methods. I leave them alone here to keep the change narrow, and they can be tidied up separately.

The edge cases must stay exactly as they are. When no combo item matches the nozzle size, the combo keeps its previous selection or stays unselected, and `SetAutoPresetDisabledArea` leaves the quality bar range unchanged. The second combo is only read under `isMultiNozzleType`, except in the code that builds the `SettingContext`, which reads it unconditionally. The preset-saving code still casts `SelectedItem` without a null check. None of this logic changes, only the identifiers.

For verification, the project must first compile with no remaining references to the old names. After that, a manual or UI-level check should cover several behaviours:
- On a single-nozzle printer, `nozzle2Label` and `nozzle2Combo` are hidden.
- Changing `nozzle1Combo` updates `GlobalNozzleSizes[0]` exactly once per change.
- On a dual-nozzle printer, changing `nozzle2Combo` updates slot 1.
- Loading a preset selects the matching items without triggering the handlers.
- Saving a preset stores the selected nozzle types in order.